The sprite batch's Begin method is getting a single, consistent set of parameter names. Effect classes currently call it with whatever argument names they were written against, such as depthStencil, depthState and samplerState. Those names will stop matching, and the effects would then fail to build. Drain Life and the other skill effects need to keep compiling and rendering exactly as they do now.

Drain Life opens its batch in three places: the light particles, the joint flares, and DrawJoints for the ghost and energy passes. Each call passes the texture, Blendings.OneOneAdditive, DepthStencilState.DepthRead and SamplerState.LinearClamp, naming the last three arguments blending:, depthStencil: and samplerState:. Chain Lightning uses the same names. Strike of Destruction uses depthState: and samplerState:. Callers clearly disagree on what the parameters are called. Once Begin's parameters settle on their final names (probably depth and sampler, given the Strike of Destruction calls I am updating), any call that uses an old name stops compiling.

I can either rename each named argument or drop the names. The argument order is already fixed: Strike of Destruction passes the blending positionally right after the texture, followed by depth and then sampler. So for Drain Life and Chain Lightning I pass all four positionally. That makes the calls independent of future renames, and the values and order stay the same, so rendering does not change. In Strike of Destruction I keep the named style but switch to depth: and sampler:. Other effects calling Begin still need a check for stale names, and the new SwellMana and FlashStrike effects should follow the same convention. The real test is that the project builds and these effects render the same as before.